Two things need fixing. When several WebView2 runtime folders exist, the app sometimes picks an older one, because "9.0" is treated as newer than "10.0". Also, the tray icon never appears, so the tray menu and the double-click restore can't be reached. The app should use the newest runtime and show its tray icon.

The runtime search walks subfolders that contain msedgewebview2.exe and keeps the one whose folder name is greatest under a case-insensitive string compare. The existing comment admits this means "9.0" beats "10.0". I'll compare real versions with Version.TryParse instead. A folder whose name doesn't parse gets skipped, so whatever is stored in best always parses, and re-parsing it with Version.Parse won't throw. That avoids adding a second variable just to hold the best version. One edge case: if no folder name parses, best stays null, and the caller's fallback needs a look. A test should cover "9.0" against "10.0" and a non-version folder name.

In the constructor, the tray gets a menu and a DoubleClick handler, but nothing in the setup lines I have sets tray.Visible to true. I'll set it right after wiring the handlers. The Exit item already hides it again.